The main window's "today's schedule" chips stay empty after startup until the user opens the calendar panel. Today's events should appear as soon as the window loads, even if the calendar is never opened, so the summary is useful right away.

Right now the main window refreshes the today-schedule summary only from a PropertyChanged handler. When CalendarViewModel.TodayEventCount changes, it calls Vm.RefreshTodaySchedule with the events from CalendarPanel.Vm.AllEvents that are active today. That count probably changes only after the panel has loaded its events, and the panel seems to load them only when the user opens the calendar. So the chips stay blank until then. The simplest fix is to trigger the load myself: on the window's Loaded event, await CalendarPanel.ReloadAsync(). The existing TodayEventCount handler then refreshes the chips, and I don't need a second code path.

I still need to check that ReloadAsync is reachable from the window and can safely run before the panel is ever shown. I need it inside an async lambda, so I wrap it in try/catch. An exception there should not crash startup, and the chips simply stay empty, as they do now. I also need to check that a later reload when the user opens the calendar doesn't duplicate events. A test should pin down that the chips are filled after load without the calendar ever being opened.